When a chief evaluation is validated, the trait errors name the wrong blocks. A missing LEAD grade is reported against the wrong block even though LEAD is block 33 on the chief form. The chief form runs LEAD 33, TAC 34, PROF 35, MIS 36, EO 37, TEAM 38, MIL 39. Validation should name those blocks for chiefs and keep the fitness-report numbering unchanged, so users can find the blank or wrongly marked trait.

Right now the validation loop sends FitRep and Chief through the same ReportCheckTraits call, with the same trait columns in the same order: PROF, EO, MIL, TEAM, MIS, LEAD, TAC. The comment above the branch says as much. A chief's traits are therefore checked as if they sat in fitness-report positions. The non-Eval trait checks also hard-code 33 through 39 in PROF-first order, for both the NOB case ("Trait marked on NOB report") and the missing-grade case ("Must have a grade or mark as NOB"). A chief with an empty LEAD gets blamed on block 38 instead of 33.

I'll make the Chief branch pass its columns in its own block order: LEAD, TAC, PROF, MIS, EO, TEAM, MIL. I'll also update the comment so it says each report type passes its traits in its own order from 33 to 39. The trait-check code that logs block numbers needs a matching branch on reporttype = "Chief" so each column maps to its chief block. Splitting the mapping into a second function seems heavier than a per-type choice. FitRep numbering must stay exactly as it is. The test should save a chief missing only LEAD and expect exactly one "Block 33" error. It should save another missing only MIL and expect exactly one "Block 39" error. A fitness report graded only in PROF should still report blocks 34 through 39 and not 33.